The scenario where the licence server refuses to let the application start has no automated coverage. If that path breaks, nobody notices until a real customer hits it. I want a test that runs startup against a server that refuses, and confirms three things: startup does not continue, a message is shown to the user that mentions the refusal, and no licence comes back. That keeps this user-facing failure path from regressing silently.

The existing tests in this class exercise entity services directly, for example `GetByIdList` and `GetById`. Nothing drives `StartupValidation.RunStartupProcess` against a live endpoint. There is a stub licence server project under `stubs/LicenseServer`, and it looks like the natural way to get a real refusal over HTTP without mocking the startup pipeline. Going through the real network path is probably the better choice here: the behaviour I care about is what the user sees when the server says no.

To run it, I walk up from `AppDomain.CurrentDomain.BaseDirectory` until I find `HeadOffice2_5.sln`, then build the stub's exe path from there, which needs `using System` for `AppDomain`. I take a free port by binding a `TcpListener` to port 0 on loopback, reading the port and stopping it. There is a small race where something else grabs the port before the stub binds, but I accept that for a test. I start the stub under `mono` with stdout redirected and read one line as the readiness signal before calling startup, so the call doesn't race the server coming up. I block on `.Result` because the test is synchronous. The process is killed in a `finally` so a failed assertion doesn't leave it running.

Edge cases: if the solution file isn't found, `dir` ends up null and the test fails with a null reference. The stub also has to be built in Debug for net48, and `mono` has to be available. I still need to check whether the build setup guarantees both. The assertions pin down that `Continue` is false, `ShowMessage` is true, `License` is null, and `MessageToShow` contains "refused".